The main form's ribbon controls use a mix of naming styles (BTN_…, SPLT_…, btn…, MNU_…, RBTN_…), which makes them hard to find and reason about when wiring or reviewing event handlers. We want these controls to have consistent, descriptive names that say what the control is and what kind of control it is. Every button, split button and menu item must keep triggering exactly the same action as today: pilot metric fix, AI chat, pile plugging, workshops link, soil import and the rest. There should also be no leftover unused members on the form.

FRM_Main is a partial class spread across several files. Its handlers are wired through Handles clauses that point at WithEvents control fields by name: BTN_PILOT_FIX_OLD_METRIC.Click, SPLT_AI_CHAT.ButtonClick, BTN_PilePlugging.Click, BTN_Workshops.Click, BTN_ImportSoils.Click, and many similar ones in the sibling files. Because the wiring is by name, renaming the controls means every Handles clause that refers to them has to change at the same time. If one is missed, the build probably fails. If the name ends up on a different control, the wrong action fires. In this file the new names are PilotFixOldMetricButton, AiChatSplitButton, PilePluggingButton, WorkshopsButton and ImportSoilsButton. The other partial files follow the same scheme with names such as SptSplitButton, DeleteSectionMenuItem and CalcAllButton.

I am keeping the handler method names as they are, for example BTN_PILOT_FIX_OLD_METRIC_Click and SPLT_AI_CHAT_ButtonClick. The Handles clause alone does the wiring, so renaming the methods would only widen the change. The method bodies stay untouched as well. I also need to keep the event member matched to the control type: split buttons stay on ButtonClick and plain buttons on Click. Swapping one for the other would either fail to compile or silently stop firing. The private BoringBox property, typed as Elegant.Ui.ComboBox, looks unused, so I plan to drop it. Before I do, I still need to search the whole class for any reference to it.

The control declarations and designer initialisation have to carry the same new names. I still need to check those separately, along with any code that reaches these controls by name rather than through Handles. A test should confirm that the project builds, which proves every Handles target exists. It should then click each renamed ribbon control once, or at least the ones handled here. That checks the expected action still runs: CorrectMetricPilotTests, the workshops link, the soil import file dialog, and the pile plugging logic.